In the agenda list's delete-confirmation handler, the confirmation window is held in a local variable named `dc`. That name suggests a data context, but the variable is the dialog window itself, which makes the code misleading to read. Rename it so it says what it is, and keep behaviour identical.

In the delete command of AgendasListViewModel, I build a ConfirmationViewModel whose action publishes a cancellation through AgendaEvents. I then create a ConfirmationWindow with that model as its DataContext and store the window in a local called `dc`. Inside the same initializer, `DataContext = confirmation` is assigned, so `dc` reads as if it were the data context rather than the window. Anyone following the later `dc.ShowDialog<ConfirmationViewModel>(desktop.MainWindow)` call has to stop and work out which object is which.

The fix is to rename the local to something descriptive, such as `dialog`, at its declaration and its single use. The guard stays the same. If there is no IClassicDesktopStyleApplicationLifetime, or the dialog returns null, the method returns early. Otherwise it awaits RefreshAgendas. The variable is local, so nothing else in the file or project refers to it, and no new test is needed. Existing tests should keep passing unchanged.